The crafting tests never follow the player's captured base through a real play sequence. That sequence is: shooting loose scenery into chunks, picking them up, selling them, refining them and burning the fuel, then using the factory's menu to build a block. Each piece is tested alone, so a break in how they connect would go unnoticed. I want a test that loads the base-capture scene, captures the base, and plays this chain through with the player's own inputs. It should check the money, the stored energy, the queued recipe, and where the built block ends up.

The crafting tests today check recipe lists and factory pieces one at a time, for example that the salvage and block named lists enumerate the expected GSO block and wheels. Nothing loads a playable scene and drives the economy end to end. The tutorial tests are moving from StartMainGame plus toggling a component to Scene.Build and Scene.LoadTestScene, and they use Chase with fire to shoot targets. That makes the same tools available here, so I can build the test on the "base-capture" scene.

The capture itself is covered by the tutorial test, which chases and shoots the guard and harvester. I don't want to repeat that slow part. Instead I damage every Damageable block on "Guard Tech" and "Thief Tech" by its m_MaxHealth, run five frames, and assert that "Enemy Base" is now on ManSpawn.PlayerTeam. After that I drive the player to a spot beside the collector (45, 0, 28) and face the tree. I hold Space for 300 frames to shoot it. Commands.DescribeTechs should then report a "Chunk Wood" held by a GSO block on Enemy Base. I match the block with a regex because which block catches it is probably not fixed. After 600 more frames, money should be 2 * 20 - 5, meaning two chunks sold at 20 less the fabricator's fee of 5. Stored electric energy should be 50. Those values come from the scene's setup and pin down selling, refining and burning together.

Next I move to (35, 0, 28), face the rock, and right-click the factory at its block's centre of mass. I click "GSO Wheel" and then "GSO Block", cancel slot 1, set slot 1 to repeat, and click Back. I assert on BuildQueue: exactly one entry, producing GSOBlock_111, repeating. This checks that cancel removes the wheel and that the repeat toggle applies to the remaining item, not a stale index. Then I shoot the rock for 600 frames and wait 400. A "Block GSOBlock_111" line should appear in DescribeTechs, held by EXPBaseTransporter_111 on Enemy Base, which shows the output left the factory and was carried on.

The edge cases are mostly timing. The Chase frame budgets (1500 to arrive, 100 to aim with the predicate always false) have to be long enough that the shots hit. The holder check also needs to look at the specific block line and not the whole description. I keep the test in the crafting suite because it depends on the recipe behaviour already tested there.